When the BDO register can't be reached, fetching register data for an equipment (ZSEE) record card, or recounting that card's stock, must not come back as a blank "nothing fetched" result. The user should get a clear connection-error message, in both the result and the progress text. Otherwise a failed connection looks like an empty card and the stock is recounted from nothing. A card with no group number should still answer "no BDO data", not the connection error.

The register calls in BDO_API answer a Blad_ViewModel. Before asking anything, BIT_BDO_PobierzDaneDoKEOZSEE rejects a card without Id or group with ZSinBDO_NoBDO2. It then checks BDO_Klient through SprawdzRejestr, which turns a failed status or an exception into ZSinBDO_Blad3, and it passes that text to the progress callback. BDO_WyliczStanSprzetu goes through the same check. Callers such as KEZSEiE.BDO_PobierzDane compare the message against these texts to decide whether to recount. So what matters is that an unreachable register never yields a blank message, which is what Blad_ViewModel.Empty carries.

I'm pinning this down with a test in the existing test class. It probably relies on the register not answering where the tests run. It calls the fetch for card 7 with a group and collects progress into a list. It asserts that Powodzenie is false, that Komunikat equals ZSinBDO_Blad3 and that the list contains it. It asserts that the stock recount for the same card returns ZSinBDO_Blad3 too. It checks that an empty group with a null callback returns ZSinBDO_NoBDO2, since that answer comes before any register call. It compares the error with Empty.Komunikat so that a blank answer can't pass as success.